The Flo assistant's Outlook tools do not all handle the Outlook connection the same way. Reading the currently open email goes through a separate static helper. The meeting-invite tool borrows a shared archiver and sets the acting staff member on it just before each send. Only send_email makes and disposes its own connection.

I want all three tools (read, send and invite) to work the same way. Each should use its own short-lived Outlook connection, tied to the current database and staff member. None should ever launch Outlook. If the app isn't fully started, the read tool should return a clear message.

Today the "act on the open email" tool calls OutlookArchiverInit.GetCurrentlyOpenEmail up to three times, waiting 300 ms after each failed read. It runs directly on the calling context and gets back a DroppedEmail with a single Recipients string, which it passes to ArchivePredictor.Default.DecisionForAll. send_email already builds its own OutlookArchiver from cdb, connects with ConnectMode.Silent, and disposes it. The meeting-invite path is different: it takes OutlookArchiver.Instance and calls SetActor(cdb.ActiveStaffCode) before sending. That is shared mutable state. Another caller could change the actor between SetActor and SendMeetingInvite, and the instance's connection lifetime isn't tied to the tool call.

My plan is to use the send_email pattern everywhere. Each operation creates an OutlookArchiver for the database and calls Connect(launchIfNotRunning: false). I'm also simplifying the Connect signature: the ConnectMode argument goes, leaving only the launch flag. The operation then does its one piece of work and disposes the archiver. Because the archiver is built from cdb, the actor presumably comes from the database, so the invite no longer needs the SetActor call. The read tool needs a database, so it first checks that Application.Current is App with a non-null Database. If not, it returns a plain "not fully started" message instead of throwing. Each read attempt runs inside Task.Run, so the Outlook work stays off the caller's thread, and the three-attempt, 300 ms retry loop keeps its shape.

The object returned by the archiver's read exposes To and Cc separately instead of a combined Recipients. I'll join them as To + ";" + Cc for the predictor. When Cc is empty this leaves a trailing separator. I still need to confirm that DecisionForAll ignores empty entries, and also how it handles a null Cc. Elsewhere, the archiver has to gain the read method and the simpler Connect. OutlookArchiverInit's reader and the shared Instance probably become unused, so I need to look for other callers before removing them.

Tests should check several things. A missing App or Database produces the message and no Outlook call. Reading stops after three null results. The predictor receives both To and Cc addresses. An invite is attributed to cdb's active staff code even when another send runs at the same time. None of these paths starts Outlook when it isn't running.